The TreeGrid text-wrap settings component, along with many similar nested tag components across the library, no longer builds or works on the newer ASP.NET Core Blazor release. The render tree builder type has moved to another namespace. Components now also expect parameters to be public. These components need to compile and accept child content again.

TreeGridTextWrapSettings overrides BuildRenderTree and wraps its content in a CascadingValue of itself. The override still names the builder type as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. In the newer framework that type lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base method and the file fails to compile. Its ChildContent is also marked [Parameter] but declared protected. The newer framework probably rejects non-public parameter properties, so nested markup could not be passed in.

I'll change the override signature to the Rendering namespace and make ChildContent public. The cascading body stays as it is. The same mechanical edit is needed in every sibling component: the chart, stock chart and symbol palette ones, and others. The [CascadingParameter] properties that stay protected or internal still need a check against the framework's rules. A test should render the component with nested child content and confirm it cascades and renders.